Several methods in the browser form name their local variables after their types: streamWriter, stringBuilder, openFileDialog, saveFileDialog, httpWebRequest, list, text, key, and even listViewItem2 for a second row. These names say nothing about what each value is for, so the registration script step, the excluded-list import and export, output row building, the proxy check and the domain tally in the result grid are harder to read and review than they should be. I want these locals renamed for the role they play, with no change in behaviour.

The form mostly works, but its local names repeat the declared type instead of saying what the value means. In the registration fallback, a StreamWriter named streamWriter writes a StringBuilder named stringBuilder that holds a one-line command. The import and export handlers hold their dialogs in openFileDialog and saveFileDialog. The export handler gathers the excluded URLs into a List named list. The output builder uses listViewItem and listViewItem2 for what is a single concept: a row added to outputListView. The proxy check calls its request httpWebRequest. The grid loop reads a cell into text and turns it into key before calling domainHits.TryAdd. Each of these makes the reader work out the role from the surrounding lines.

I pick names for the role. The writer becomes scriptWriter and the builder becomes script, because together they produce the registration script. Both dialogs become fileDialog. In the export handler the dialog is still only used to get FileName and to check DialogResult.OK, so the shorter name is enough. The list becomes urls, since it holds the item text of the excluded list. Both output items become row. The request becomes request. In the grid loop the cell value becomes address and the derived key becomes host, because it is the result of GetHostName on the parsed Uri's Host.

Reusing row in both branches only works because the two declarations sit in sibling blocks, the if body and the else body, and not in nested ones. C# allows the same name in sibling scopes, but it rejects a local that hides another one in an enclosing scope. So I need to confirm that nothing in the enclosing method already declares row. The same goes for address and host inside the grid loop, and for script, scriptWriter, urls and request in their methods. The two fileDialog locals live in different methods, so they cannot clash. If the compiler reports a conflict, I choose a different name rather than reshaping the blocks.

I am keeping this strictly to renaming. The expressions, calls and control flow stay exactly as they are. The registration command is still built from UiText.RegisterCommandPrefix, the base directory, libraryName and UiText.RegisterCommandSuffix. The request timeout is still 2000. The grid still reads Cells[3]. The scheme test still checks for UiText.GridHttpPrefix or UiText.GridHttpsPrefix before prefixing UiText.GridDefaultScheme. I leave the existing comments in place, since they describe behaviour rather than names. Tidying logic at the same time would mix a behaviour change into what should be a change a reviewer can check purely by reading names.

Nothing outside these methods should need to change, because every renamed identifier is a local. The UiText members, ContainsOutputItem, ItemTextSelector, GetHostName and domainHits keep their names. It is still worth a quick search to make sure no partial designer code or helper method expects a member with one of the old names. They are all locals, so I expect nothing there.

Since behaviour is meant to be unchanged, the main check is that the project builds cleanly with no new name-conflict errors. A test that pins this down covers the observable results. Exporting the excluded list should write one line per item text to the chosen file. Importing should skip blank lines and handle the rest as before. Building output rows should add the keyword, category and category text subitems and skip rows that ContainsOutputItem already reports. The domain tally should add one entry per distinct host with a (0, 0) tuple. Each of these should give the same output before and after the renames.